The three path lookups, GetZalsaTorPath, GetCrystalDiffractPath and GetSingleCrystalPath, each declare their local as null and then overwrite it on the very next line. Readers have to stop and check whether that null ever matters, and analyzers flag the assignment as unused. The declarations should be tidied so intent is obvious. Behaviour must stay exactly the same, including which registry hive is tried first.

Each of the three getters declares `string path = null;` and right away assigns the result of `ReadKey<string>` on `RegistryHive.CurrentUser` under `CMSyncRegAppPaths` plus the exe name, passing a null value name so the key's default value is read. If that comes back null, it tries `RegistryHive.LocalMachine`. The first null is never read before it is replaced, so it is dead. I'll fold the declaration into the first `ReadKey` call and keep the null check and the LocalMachine fallback as they are. I considered a `??` chain instead, but that reshapes the lookup order visually and touches more than the noise I'm after. The comment explaining that the per-user entry wins stays above the first read.

This matches the similar tidy-ups I'm doing elsewhere: the StringBuilder helper that reassigns its parameter before returning, and `ReadImageStream` holding a null local only to return it. Those are cosmetic too. No edge case changes: a missing key in both hives still yields null, and CurrentUser is still read before LocalMachine. Any existing test of the hive precedence should pass without edits. If one is missing, it should check that a CurrentUser value is returned in preference to a LocalMachine one.